The report header setup for the caregiver/mother/patient address block has an explicit `(string)null` cast on the default-value argument of every `_patientBindingHelper.AddText` call. The casts add nothing and make the long binding lines harder to read. The code that decides which contact fills the name and address labels is subtle, so it should be as easy to scan as possible. Please drop the redundant casts, as is being done elsewhere in the codebase. The printed header must not change at all: same sources, same predicates, same order, same null defaults.

The header wires three labels: `xrReportHeaderCaregiverName`, `xrReportHeaderCaregiverContactPrimaryAddress1` and `xrReportHeaderCaregiverContactPrimaryAddressCity`. Each address label gets several `AddText` bindings, one per contact source: the patient's own contact, the mother and the caregiver, while the name label gets only the mother and the caregiver. Each binding has its own predicate from `PatientHelper`. The comments say `XrBindingHelper` works out which source fills a label, so the predicates and their order matter. The two name bindings also require that `IsPatientAddressAvailable` is false, so a mother's or caregiver's name never sits above the patient's own address. Every one of these calls passes `(string)null` as the third argument, the default value.

My only goal is readability. The casts make already long lines longer and hide the part worth reading, which is the lambda and the predicate. This tidy-up belongs with the same kind of cleanup in other places: an `(object)` cast before a validator call, an `(int?)` on a constant in a division, a `(double)` inside an array initializer, and interface casts on an editor property. In each of those, the cast either repeats a type the compiler already knows or is no longer needed because the target type now exposes the member directly.

The cast matters only if it resolves overloads. A bare `null` could become ambiguous if `AddText` has several overloads whose third parameter takes different reference types, or if type inference for a generic default-value parameter depends on that argument. My reading is that the lambda's return type, `string` for `Address1`, `ZipCity` and `FullName`, is what fixes the type. A bare `null` would then bind to the same overload. I still need to check the `AddText` signatures on the binding helper before relying on that, and the build will confirm it. If the call turns out to be ambiguous, the cast is doing real work and I would keep it or replace it with a named argument rather than force the change.

I am deliberately leaving everything else alone. I keep the order of the eight calls, because the comment ties label resolution to that order. The predicates stay as method groups or the same inline lambdas. The mother-name line keeps its existing tight spacing; I only drop the cast rather than reformat it, to keep the edit minimal and the review clean. `CanShrink = true` and the comment about null values suppressing labels stay as they are. The default value is still null, so labels without a matching source still collapse.

For edge cases, I think about the combinations of available addresses. Patient only, mother only, caregiver only, all three, and none should each produce the same header as today. That holds because the arguments passed to `AddText` do not change at runtime; only their compile-time spelling does. The one real risk is a different overload being selected, and that is a compile-time question I settle by checking the signatures.

If there is a test around this report, it should pin down the resolved header text for those availability combinations. In particular, it should check that the caregiver-name label stays empty when the patient's own address is available, even if mother or caregiver data is present. It should also check that both address labels are empty and shrink when no source is available. A test like that protects the ordering and predicates this cleanup must not disturb.